The Connecticut refund bank-details screen can leave a stale account number saved on the ct_1040 record. When the user confirms the warning that clears direct-deposit details, the routing number, account type and dates are blanked but the account number stays. When the user saves with no account type chosen or an empty account field, the earlier account number also stays. Any account number left behind should be cleared so it cannot be picked up with the rest of the bank data gone.

Two paths leave ct_account_nb out of date. When BraneNo.gblnWarningConfirmInd is true, the reset runs an update on ct_1040 that blanks ct_types_accounts, ct_routing_nb, ewmonth/ewday/ewyear and sets the indicator flags to '0'. It never touches ct_account_nb, so the old account number survives. The save path builds queryclause piece by piece. It appends ct_account_nb only when rdoCtTypesAccounts.CheckedIndex is not -1 and txtCtAccountNb.JALVOTIXText is non-empty. Otherwise the column is simply left out of the update, so whatever was stored before stays.

The fix is to add ct_account_nb='' to the reset update. The account-number condition in the save path gets an else branch that writes an empty value, the same way the ct_types_accounts branch just after it already has an else. I'm keeping the existing string-building style rather than restructuring the query, so the change stays small. One side effect is that an account number typed while no account type is selected is now discarded on save. That fits the other fields being treated as unset. Tests should cover three things: after confirming the warning, ct_account_nb is empty. Saving with no account type, or with a blank account field, clears a previously stored value. Saving with both set still stores the entered number.